In the line-subcategory creation routine, the incoming color is copied into a redundant local `c` before it is assigned to the new subcategory's `LineColor`. It adds noise with no purpose. The routine should read more simply and behave exactly as it does today.

The method picks a subcategory name from a fixed array ("Magenta", "Gold", "Red", "Black", "Green") using `wch`. It then scans the `OST_Lines` subcategories to see whether that name already exists. If it does not, it creates the subcategory inside a transaction and sets `newCategory.LineColor`. Along the way it copies the `col` parameter into a local `Autodesk.Revit.DB.Color c`, which is used only for that one assignment. The copy does nothing: `Color` is a reference type, and `col` is never reassigned in between, so `c` and `col` point to the same object.

I'll drop the local and assign `col` directly. The existence check, the name lookup and the transaction stay as they are. This is part of a wider tidy-up that removes redundant statements elsewhere. A test should confirm that a newly created subcategory still gets the passed color, and that an existing name is still not created again.